The random-forest wrapper spells the native library name "forest.dll" as a bare literal in four places: the three P/Invoke declarations and the call that extracts the DLL beside the process. If one copy changes and another does not, the extracted file and the name the loader looks for stop matching, and prediction fails at load time. The local holding the feature count is also named "surfaces", which misleads readers. The wanted outcome is one shared source for the library name and local names that say what they hold, with no change in behaviour.

Today `MLRandomForest` declares `forest_init`, `predict_proba` and `forest_free` with `DllImport("forest.dll")`. The initialisation path calls `ResourceExtractor.ExtractResourceToFile("NGAV.EmbeddedResources.forest.dll", "forest.dll")` before the first native call, because its comment says the loader must find the DLL beside the process. Nothing ties the extracted file name to the imported name except that the four strings happen to agree. In `PredictProbability`, the two `UIntPtr` locals passed to `predict_proba` are `samples` and `surfaces`. The second wraps `numberFeatures`, so its name is simply wrong.

I am moving the name into `Constants` as `RandomForestDllName`, since that class already holds values such as `RandomForesConfigPath` and `CurrentDirectory`. I will use it in the three attributes and as the extraction target. Attribute arguments must be compile-time constants, so this has to be a `const string`, not `static readonly`. The manifest resource name "NGAV.EmbeddedResources.forest.dll" stays a literal. It names the embedded resource inside the assembly, not the file on disk, and it follows from how the project embeds the file. I rename the locals to `sampleCount` and `featureCount`. Their order in the `predict_proba` call is unchanged, samples first and then features, so the native side sees the same arguments.

This is part of a wider pass that replaces magic values and misleading names elsewhere, such as the root pid -1, the server OS code, and the time-to-live passed to `RemoveOldProcs`. Each of those needs its own constant in the same class, and `using NGAV.Const` is needed where it is missing. The constant's value must stay "forest.dll", or the loader looks for a different file than before. A test should check that the file written by extraction has the same name the imports load. It should also check that prediction with one sample still returns the same probabilities.